The world boss emerge screen does not build, because its vigor-purchase popup and its buy-item requests name their enum types through a Protocol qualifier that no longer matches where those types are declared. The buy-vigor and super-vigor flows should compile again and behave as before.

The buy-vigor path shows a confirmation built from text 9960008 and the price. It opens with `Protocol.PopFrameType.okCancelButton` and calls `OnBuyVigor` on confirm, which asks `ShopManager` for `Protocol.eBuyItemType.Energy`, item 85000001, count 120. `AddSuperVigor` asks for `Protocol.eBuyItemType.ChallengeVolume`, item 84000012, count 1. The popup layout enum is now declared at global scope, not under Protocol, so the qualified name probably no longer resolves. I will refer to both enums by their bare names.

For `eBuyItemType`, the bare name probably resolves through a `using Protocol` directive or a similar global type; I still need to confirm it. Dropping the qualifier on both keeps the calls uniform with the other mediators that are being moved off old access forms. Nothing else about behaviour changes: the same layout, buy types, item ids and counts. The remaining `Protocol.` qualified references across the project also need checking. A test should pin down three things: the popup opens with OK and Cancel, confirming it sends the Energy request for 85000001 with count 120, and the super-vigor button sends ChallengeVolume for 84000012 with count 1.